In LevelsInfo, the loops that fill the level selection panel each keep an index counter `i` that is reset and incremented but never read. This is dead code, and it hints that the loops index by position when they actually use each selection's `levelNumber`. Remove it as part of a wider pass clearing compiler warnings and unused locals, without changing behaviour.

LevelsInfo refreshes the level panel in three places, each with the same pattern. It gets `Levels.getLevels()`, collects the `LevelSelection` components under `levelsPanel`, and then, for each selection, calls `setLevel(levels[levelSel.levelNumber - 1])` and checks `Unlocked`. Every block also sets `i` to 0 and increments it on each pass, but nothing ever reads it. All indexing goes through `levelNumber - 1`. The counter costs nothing at runtime, but it is dead code that probably draws an unused-variable warning. It also suggests the loop depends on child order, which it does not. The comment about `levelNumber` being 1-based already states the real rule.

I am dropping the declaration and each reset and increment. I am not rewriting the blocks into a shared helper, because this pass is only a cleanup, not a refactor. Behaviour stays the same: the same `setLevel` calls run in the same order, and the `Unlocked` checks are untouched. The same dead counter sits in FreeRide's loop, and other scripts have similar unused locals and a stray double semicolon, so I am cleaning those up alongside. No new test is needed. An existing check that the panel shows the right levels and unlock state should still pass unchanged.